The mail-sending code does not compile: it compares the result of the email address check directly against the `CEnumerator.ReturnCode` enum. The build must succeed, and valid TO and CC addresses must still be added to the recipients table as before.

In both recipient loops, the TO list (`lsAdress`) and the CC list (`lsCCAddress`), the code checks `ValidateEmailID(...)` against `CEnumerator.ReturnCode.Success` and adds a row to the RECIPIENTS table only when they match. `ValidateEmailID` probably returns a plain int. C# has no implicit conversion between int and an enum, so the comparison fails to compile. Other places in the project are being aligned around the same enum, so these two checks need fixing too.

I could change `ValidateEmailID` to return the enum, but that would pull its other callers into this fix. The smaller step is to cast `ReturnCode.Success` to int at both call sites. That matches how `ProcessStatus` assignments are handled elsewhere and keeps the filtering exactly as it is. I still need to confirm that the enum's numeric value for `Success` is what `ValidateEmailID` actually returns. A test should put one valid and one invalid address in both the TO and CC lists and check that only the valid ones end up in RECIPIENTS.